Fetching account statements over HBCI goes wrong in several ways. Long statements that the bank delivers in parts, with code 3040 and a restart point, come back with duplicated transactions. A dialog end that the bank signals with code 100 or 9800 is never acted on. Replies to the early messages of a dialog can be credited to the statement order. Replies that arrive over more than one socket read are evaluated incompletely. Statements should contain each MT940/MT942 part exactly once, a signalled dialog end should be honoured, and every reply should reach its own order.

I start with the statement data. ParseUmsaetze appends the new MT940/MT942 part to the dialog buffers _mt940 and _mt942, moves the whole buffer onto the order and then clears it. The code 3040 handler also copies the parts of the current answer into those same buffers for the follow-up request, and ParseUmsaetze has already put that data on the order. So the next HIKAZ gets the earlier part a second time, which explains the duplicates. I want the order to receive only _mt940new and _mt942new. The buffers can still be filled and cleared as before, so the 3040 handler's copy no longer reaches the order twice. Its comment saying the data also ends up in the buffer then needs trimming. I considered dropping the buffering in the 3040 handler instead. That handler also stores the restart point for the follow-up request, though, so I leave it alone and fix only the place where data lands on the order.

Next is DialogEnde. Inside the loop over the HIRMG elements, the flag is set to true for code 100 or 9800 and then set back to false without condition at the end of every pass. It is therefore always false after the loop. The intent is clearly a reset once per HIRMG, so I move the reset in front of the foreach. After that, any element carrying one of those codes leaves the flag true. I still need to look at where DialogEnde is read, to be sure nothing depended on it always being false.

Third, the routing. When no order came in through SendAuftrag, a Kontoauszug sitting at index 2 is always chosen, whatever the message number. That means the answers to messages 1 and 2, which belong to the init at index 0 and the order at index 1, can be taken by the statement request. The rule I want is that index 2 receives the replies only from message number 3 on, so I add SendData.NachrichtenNr > 2 to the condition. The same choice is made again later where SendAuftrag is picked and "[2] HKKAZ" is logged. Both places have to agree, or the order that gets sent and the order that gets the reply drift apart. At NachrichtenNr 2 the existing fallback to NachrichtenNr - 1 then points at index 1, which is correct.

Fourth, the receive loop calls ParseResponse(data), which holds only the bytes of the last read. The comment there already says as much. Meanwhile msg holds the buffered message, and msg is what gets logged. When a reply spans several reads, only the tail gets parsed, or decrypted in PIN/TAN mode. I pass the bytes of msg instead, converted with iso-8859-1.

That conversion is the edge case I care about most. Converting a string back to bytes is lossless only if msg was built from the raw bytes with the same single-byte encoding. Otherwise binary segment content, such as MT940 payloads or encrypted data, would be altered. I still need to check how msg is assembled from SocketRead.

For tests, I want to pin down a few things. First, a two-part statement with a 3040 restart point should yield each transaction exactly once on the order. Second, a HIRMG containing 100 or 9800 together with other codes should leave DialogEnde true, while one without them should leave it false. Third, with a Kontoauszug at index 2 and no order added through SendAuftrag, the replies to messages 1 and 2 should go to indexes 0 and 1 and later replies to index 2. Finally, a reply delivered in several reads, including bytes above 0x7F, should parse the same as one delivered in a single read.